Several nested types that the component and import/export code leans on have opaque names. The knowledge-base class inside FTKB is called `_c1ec_`, its base parameter class is `_c21c_`, and the connector symbol-type enum inside FTObject is `_c2f4_`. Code that checks whether a connector is Pneumatic or Hydraulic, or casts a parameter to FTParameterReal, is hard to read and hard to search with names like these. These types should carry descriptive names that say what they are. Behaviour must stay exactly as it is.

In this file `_f3f3f_` takes an `FTKB._c1ec_` entry, which its doc comment describes as holding entries like "connector:value". The connector loop compares `connector._f28db_` against `FTObject._c2f4_.Pneumatic` and `.Hydraulic`. The cylinder rebuild casts the lookups for "xStart" and "xMax" to `FTKB._c1ec_.FTParameterReal`. The logic in all three places is fine. The only trouble is that the type names say nothing about what the types are. I am naming them for their roles: `KBClass` for the knowledge-base class, `SymbolType` for the connector domain enum, and `FTParameter` for the parameter base class that FTParameterReal, Int, Bool and String probably derive from.

I am renaming the types themselves, not adding `using` aliases. An alias would leave every other file still using the opaque names and would hide the real type from search. Renaming means touching every reference. That includes the measuring-channel info code, where `Domain` returns the enum and `HasConnectorOfDomain` and the constructor take it. It includes the XML reader and writer that cast and enumerate parameters. It includes the `Dictionary<string, ...>` that holds the "_err" parameter clones. The member `_e1a9_` and fields like `_f28db_` keep their names, because I am not renaming members in this pass.

Edge cases are only about the compiler. Every reference has to move, so a clean build shows I am done. Because the cylinder code casts directly, the existing throw-and-catch path for a missing or non-real xStart or xMax stays as it is. Tests should pin down that behaviour does not change. A load and save round-trip should keep the parameter values, their types and the connector domains unchanged. HasConnectorOfDomain with `_e1a9_` should still match both Pneumatic and Hydraulic connectors.